The mechanical engine library and the splay calculator no longer build. Several calls to SetUserInput, Calculate and GeometricCalcs pass named arguments that the methods do not have: suppressMessage, isLightWeight and calcStructure. A few enum references are also qualified through MEEnums, while other code in the same file uses _UnitType unqualified. The goal is a clean build with unchanged behaviour: the DXF export with suspension points, the pullback-point check and the splay geometry recomputation should work as they did.

The named arguments at these call sites do not match the current signatures. SetUserInput's flag is now called bV20. Calculate and GeometricCalcs take forPrintPDF. So suppressMessage:, isLightWeight: and calcStructure: fail to compile. In the two DXF export loops, each array is validated and then fully calculated before its suspension points are read. Calculate's own comment says that with forPrintPDF set, a flown array returns after its first geometry pass. Passing forPrintPDF: false therefore keeps the full load and rendering path that the suspension-point rendering needs.

I am keeping named arguments rather than switching to positional ones, so each call still documents which flag it sets. The boolean values stay exactly as they are: true for SetUserInput in the export, false elsewhere. What bV20 means for SetUserInput is not obvious from its name, and I am probably not changing behaviour, because a named argument binds to the same parameter either way. That still needs a look. Giving Calculate's forPrintPDF a default of false makes callers that omit it get the full path. The enum references can drop the MEEnums qualifier. The comparison against _UnitType.MECHANICAL_FRAME already resolves unqualified in this file, so _Position.BOTTOM and the return type of GetUnitType should resolve the same way.

CalcSplay needs the same renames for its SetUserInput and GeometricCalcs calls, always with false. Other callers of these methods may use the old names too and need checking. A test should first confirm the build. It should then check that a DXF export of a flown mechanical-frame array still includes cable suspension points. It should also check that GetPullbackPoints still throws for a suspension bar outside the bottom position. Finally, it should check that CalcSplay's acoustic centres match the earlier values for a fixed configuration.